P/Invoke declarations are scattered across classes. The Win32 thumbnail code declares its own gdi32 DeleteObject, and the service helper declares its own kernel32 CloseHandle. Native imports should live in one shared place so they are declared once, reviewed together, and stop triggering code-analysis warnings about misplaced P/Invoke.

Right now the thumbnail extraction code in Vallalia.Win32 calls image.Extract to get an HBITMAP, copies it with Image.FromHbitmap, and frees the handle through a private DeleteObject extern. That extern imports gdi32.dll and marshals its return as Bool. The service code in Vallalia.ServiceProcess has the same pattern with its own private CloseHandle extern, which imports kernel32.dll with SetLastError. Nothing is broken. The problem is maintainability and code-analysis hygiene, since each class keeps its own copy of the native declarations.

I'm moving both calls to a NativeMethods class. I drop the local declarations and call NativeMethods.DeleteObject and NativeMethods.CloseHandle. Where that shared class lives still needs checking. It must keep the same signatures: the Bool return marshaling and SetLastError should carry over so nothing changes at runtime. The bitmap must still be freed right after FromHbitmap. A test should confirm that thumbnail extraction still returns an image and that FindService with a logon token still closes the handle.